The first parameter of Delayer.addMethodToWaitList is named `o`, which tells callers nothing about what it means: the object the delayed method will be invoked on. Give it a descriptive name so call sites and IntelliSense read clearly. Behaviour must stay exactly the same.

Right now addMethodToWaitList takes `object o`, and inside the method it goes into `_objects`. That happens through Insert at insertionIndex when rightAfter applies and through Add otherwise. Next to it the method resolves typeof(T).GetMethod(methodName) into `_methods`, and also stores the parameters and the computed time. So `o` is the instance the reflected method is later called on. The one-letter name hides that and makes it easy to confuse with the parameters array. I'll rename it to `target`, which matches how a delegate's receiver is usually described. I'll leave the list name and method name alone to keep the change minimal.

Inside the method body the rename is local, so both uses inside the method must change together. Positional call sites keep working. Any caller passing the argument by name (`o:`) would break, so I still need to search other files for named uses. Existing tests for the wait list should pass unchanged. No new test is needed beyond confirming that both the Insert and Add paths still store the object.